When the language file loader hits a bad line, such as one with no ':' or a repeated key, it throws a read error but leaves the file open. The file stays locked until the garbage collector gets to it, so a user who fixes the file and retries, or a tool that tries to rewrite it, can fail. The file should be released whether loading succeeds or fails. Parsing results and error messages should stay exactly as they are. The settings and skin readers have the same problem.

Right now the loader opens the reader `file`, and if opening fails it throws "Error opening file: " plus the name. It then reads line by line into a `SortedList<string, string>`. Empty lines and lines starting with '#' are skipped, and each line is split at the first ':'. `file.Close()` runs only after the loop ends normally. Several paths throw before that point: a null `ReadLine`, and the catch that turns a missing separator or a duplicate key from `lang.Add` into "Error reading … at line N.". Any exception from the stream itself does too. Every one of those skips the close and leaves the handle open.

I could close in the catch before rethrowing, but that only covers one of the throw sites and is easy to forget when another is added. Wrapping the existing variable in a `using` block covers every exit. It also leaves the open-failure check where it is, because that throw happens before the block starts. I'll keep the explicit `Close()` and the `return lang` inside the block. Disposing after a close is harmless, and the normal path stays recognisable. The parsing logic moves in unchanged, so the key/value split and the line counting behave exactly as before.

The settings reader (`sr`) and the skin reader (`file`) both throw mid-read and close only at the end, so they get the same wrapping. A test should load a file with a line that has no ':' and check the exception text, including the line number. It should then confirm the file can immediately be opened for exclusive write or deleted. A valid file should still produce the same entries, for example "Exit:Quit: now" giving key "Exit" and value "Quit: now".